The API helpers throw on every failed response, whether or not the caller passes throwExceptions. A caller that wants a plain true/false result has to wrap each call in try/catch. An expired session should let these calls report failure quietly, and they should throw only when the caller asks for it.

The change-password page also hides the current-password field when no user is signed in, so that flow can't be used. It should still ask for the current password and show a clear failure alert.

Right now GetApiResponse throws on every non-success status and never looks at throwExceptions. The default is ApiRequestFailedException, or an IException parsed from ExceptionDetails. Because of that, the check for a non-success status in CallApiAsync never runs when the status is a failure, and the flag does nothing. I'll make the throw depend on throwExceptions. Without the flag, the response comes back unchanged and the callers turn a failed status into false, or (false, default) for the typed call. The logout callback runs before that check, so an expired token still logs the user out either way. That is why the test now expects two logouts across the quiet call and the throwing call. I'm not changing the default to throwing, because the flag already exists and callers probably rely on passing it to ask for exceptions.

While I'm in this file I'll fix two small things. The wrapper that puts a non-object body into "d" escapes quotes but not backslashes, so a body containing a backslash breaks the JSON parse. The upload path adds headers to the shared client's defaults. If an earlier PostAsync threw, those headers were never cleared, and ApplicationKey ends up added twice. Clearing the headers before adding them fixes this.

In ChangePassword, the current-password row is shown only when `_user` is set. If no user is passed and MultiUser is null, the row is skipped and the later `_user.UserName` would throw. I'll show the row whenever there is no verification code, and send a null username with the session.

The tests need to pin down a few things. After the token expires, IsApiEnabled is false and the typed call returns (false, null). The no-content call returns false, and it throws TokenException only with throwExceptions. The session-timeout alert still appears. With noUser set, the password change alerts "Failed to change password, please try again later."